In the Empower message and status handling, several locals and fields carry misspelled or inconsistent names: the dequeued message variable is spelled "empwowerMessage", and some fields use "_m" prefixes or "statii" spellings. These make the code harder to read and search. Rename them to clean, consistent names without changing any behaviour.

In GetAndClearAllEmpowerMessages the local that TryDequeue fills is named empwowerMessage, a typo. It is used in the out argument, in the Add to returnValues, and in the interpolated log message, so all three uses must change together. The loop's behaviour stays as it is: it keeps dequeuing until TryDequeue fails, and entries added during the loop are also returned. I am only renaming, not restructuring. Inlining the variable into the out argument would also work, but it mixes a style change into a cleanup.

The same pass fixes related names in neighbouring classes. _mPolledEmStatus becomes _polledEmStatus, _statiiqueue becomes _statusQueue, and a PascalCase local Message becomes message. Each is private or local, so the compiler catches any use I miss. No new test is needed. The existing tests only need to build and pass with the same log text and dequeue order as before.